When a player sets a default entry fee in the Settings menu, the Create Table screen ignores it. A new table opens with the same fixed fee every time, so the player has to click the fee up or down again for each table. The Create Table screen should start from the default fee chosen in Settings. The end-to-end lobby test should cover this flow, including the fee the table is listed with and the chips deducted afterwards.

When CreateTable initialises, it clears the rival ids and Facebook ids and registers its socket listeners. It never sets entryFee.text, so the field keeps whatever value it already holds. The current lobby test shows this. It clicks increment twice and decrement once, which is a net one step, and expects the table to be listed at 100 and the chips to drop to 4.900. That probably means the screen starts at 50 with steps of 50, whatever the player picked in Settings.

The fix belongs where CreateTable already resets its state for a new table. I will set entryFee.text there from PlayerPrefs.GetInt("defaultEntryFee"). I could instead read the preference in CreateOrJoin when the create button is clicked and pass it along. But CreateTable owns the field, and reading it during its own initialisation means the value is fresh every time the screen opens. Settings probably writes that same key. I still need to check the key name and the step size it uses. If the key has never been written, GetInt returns 0, so I also need to confirm Settings stores a sensible value before the Create Table screen can be reached.

The test will first open Settings through BottomBar, increment the fee once and go back. It will then open Create Game and assert that "show" reports EntryFeeValue: 100, which is the default carried over. The same net one step of clicks then gives a table listed at TableEntryFee: 150. The chips seen back in the menu become 4.850, which confirms the server charged the fee that was actually used.